When no vendor-specific user metadata provider is registered for HP, the statistics collection crashes with a null reference right after logging "No Metadata Provider found." Devices whose session already carries an access token should still be collected. Devices with no token should be handled gracefully rather than failing. Statistics gathering shouldn't break just because the optional metadata provider is missing.

Today the code looks up vendorSpecificUserMetadataProvider and logs an error if it's null. It then calls GetVendorSpecificHandler() on it regardless, so a missing provider ends in a NullReferenceException. The error log suggests the missing provider was meant to be survivable, but nothing after it respects that. There is a second use later on. When the loop decides whether to `continue` on a session without a user, it falls through to code that probably relies on the handler again. I haven't confirmed what that follow-up code does, but it needs the handler to exist.

I'd rather not bail out of the whole operation when the provider is missing. A session access token alone is enough, so I make the handler nullable with `?.`. The token branch stays first. The fallback to GetValidUserSessionDataAsync only runs if a handler exists. In the later check I also skip when the handler is null, just like the existing skip for `session?.User != null`.

An edge case: with no handler and no session token, accessToken stays at whatever value it was given before. I should check how the code downstream handles that.

Tests should cover three cases:
- a null provider plus a session token, where collection still proceeds;
- a null provider with no token, where nothing throws;
- the usual path with a provider, which should be unchanged.